When a remote command queue is loaded into the editor, an alias that is itself a number (for example "10") gets glued onto the previous alias as if it were an output. The list then shows the wrong entries, and saving no longer writes back the original text. Only output numbers 0 to 8 should be treated as outputs.

The loop over alias_list checks whether the next part parses with Int32.TryParse. If it does, it appends that part to the current item as its output, with "0" replaced by "All", and skips past it. So "Power|10|%P500|Power|3" turns "Power" and "10" into a single entry. Since outputs are All and 1 to 8, any number outside that range cannot be an output. It must be an alias entry of its own. Accepting any integer is the cause of the bug.

The smallest fix is to add a range check of 0 to 8 to the existing condition, so that "10", negative numbers and larger values stay separate entries. Numbers in that range are still joined as outputs, and "0" still becomes "All". A test should load "Power|10|%P500|Power|3" and expect the entries "Power", "10", "Make Pause|500" and "Power|3". It should also check that pressing OK writes back exactly the same string.